The Windows download location provider hard-codes its own 20 GiB minimum free space default and its own preferred drive root of D:\, separately from the shared download location policy. If the policy's defaults change, the Windows provider silently keeps the old values. The provider should take both defaults from the shared policy so they can never drift apart.

Today `WindowsDownloadLocationProvider` repeats the literal `20L * 1024 * 1024 * 1024` as the default `minimumAvailableBytes` in both constructors. `Plan` passes the literal `@"D:\"` as the preferred root to `DownloadLocationPolicy.Select`. The selection rules live in `DownloadLocationPolicy`, so the knobs that drive them should live there too. Three copies of the same values in one class is how one gets updated and the others don't. I want both constructors to default to the policy's minimum-bytes value and `Plan` to pass the policy's preferred root. The call into `Select` itself does not change.

The policy probably already exposes both values; that still needs a look, because nothing else is meant to change. One constraint matters: a C# optional parameter default must be a compile-time constant, so the minimum-bytes value on the policy has to be a `const` and not a `static readonly`. The preferred root is only used inside `Plan`, so it can be either. The XML doc comment still spells out 20 GiB. I'll keep it only if the policy value really is 20 GiB, otherwise it becomes misleading.

A test should pin two things. First, a provider built with the default constructor parameters plans exactly as one given the policy's minimum explicitly. Second, when D:\ qualifies, `Plan` still picks it, so the preferred-root behaviour is unchanged.